Cheque printing has stopped working for the amount-in-words field. The amount-to-words converter appears to now take the amount as text rather than as a number, and the cheque code still hands it a number. As a result, the three printed lines of the amount in words (first, second and third) no longer build or produce the wording. The cheque should again print the amount in words exactly as before, split across the same three lines at the field length. Only the value's form at the call should change, not the wording or the line splitting.

The cheque layout code builds CHEQUE_AMOUNTINWORDS in three places, one per printed line. Each place wraps the result of new AmountInWords().GetAmountInWords(Convert.ToDouble(CHEQUE_AMOUNT)) between a prefix and a suffix from the lCDAsW5mfE1qB1o2W5.nLvrU8AQJDKRRZAB7e.VSb8aYHvXo lookup, whose contents are unclear. The result is assigned to both CHEQUE_AMOUNTINWORDS and promovalb. The first line always rebuilds the text and cuts it to FldLength. The second and third lines rebuild only when CHEQUE_AMOUNTINWORDS is empty, then take text from FldLength and from 2 × FldLength onward.

The problem is at the argument. All three calls pass a double, and the converter probably now expects a string. I still need to confirm its new signature and check for any other callers across the project. Those other callers have to be updated in the same change, or the build stays broken.

I want the smallest fix that keeps behaviour the same. Passing CHEQUE_AMOUNT straight through is tempting, but it skips the Convert.ToDouble step. That step normalises whatever form the amount arrives in and fails in the same place on bad input. Raw text might carry formatting, such as grouping separators or extra zeros, that the converter handles differently. So I keep Convert.ToDouble(CHEQUE_AMOUNT) and call ToString() on the result. The converter then gets a plain numeric string built from the same value it used to get as a number. Adding an overload that accepts a double would also work. But it keeps two entry points on the converter when the converter has deliberately moved to text, so I leave the converter alone.

Some edge cases need a check. Double.ToString() with no format uses the current culture. On a machine with a comma as the decimal separator, the string could be "1234,5", so I need to check how the converter parses decimals. The default format drops trailing zeros, so 1234.50 becomes "1234.5", and the paise or cents part must still read correctly. Very large values could come out in exponent form. That is unlikely for cheque amounts, but the converter would not read it as words. A zero amount should still give whatever wording it gave before.

Everything else in this block stays as it is. The same prefix and suffix lookups wrap the words, the Convert.ToInt32(FldLength) lengths are unchanged, and so are the comparisons against one and two field lengths. The caching rule is also unchanged: the second and third lines rebuild only when CHEQUE_AMOUNTINWORDS is "". All three call sites must change together. If one is missed, the build still fails, or the lines disagree when the cache is empty.

A test should print a cheque whose amount in words runs past two field lengths. It should check that the three lines join back into the full wording with nothing lost or repeated at the boundaries. It should cover a whole amount, an amount with a fraction such as a value ending in .50, and zero. If possible, it should run under a culture with a comma decimal separator to pin down how the string form is read.